Two comments in the 3D drawing module are misleading or hard to read. In the per-face drawing routine, the comment on objects that draw themselves says they are drawn "instead of" the face's points, yet the code passes the face's points (f.Punti3D) to those drawers. The XML summary of DisegnaImmagine is also wrapped unevenly, with some lines long and others short. The comments should match what the code does and read cleanly, so that maintainers are not misled. Behaviour must not change.

In the routine that draws a face, a Select Case True sends objects with their own drawing, such as Testo, to a dedicated drawer. For Testo that is DisegnaTesto, called with f.Punti3D and followed by Exit Sub. The comment above it says these objects are drawn "al posto dei punti della faccia", meaning in place of the face's points. That reads as if the points are thrown away, when in fact they are the input. In a composite object those points are already rotated. I want the comment to say the drawing happens on the face's points, "sui punti della faccia", and to keep the note about rotation. The other cases of that Select Case probably follow the same pattern, so I should check them before I rely on the new wording.

The summary of DisegnaImmagine describes the same things in stages. It draws the background colour first, which covers what lies behind. It then places the image according to Layout: "Stira" fills the rectangle, while "Ripeti", "Ripeti Specchiando" and "Nessuna" use the physical size scaled by ScalaX/ScalaY and rotated by AngTrama. If the file is missing, it draws the rectangle, its diagonals and the file name. Light from dc.LuceAttiva veils it, and with evidenzia the border is gold. The content is correct, only the line breaks are ragged, so I will rewrap the lines to a steady width without changing a word. Rewording it is not needed and would risk adding a mistake.

None of this affects compiled behaviour, so no test can catch it. A clean build and an unchanged rendering of a Testo and an Immagine face are enough to confirm nothing moved.